The text grid printed by show gives a row's or column's clue numbers even when the game has veiled them, as the boss fight does for a time. A player or agent reading the text then sees numbers the screen hides. Veiled clues should print as "?", matching what the screen shows.

Today GridView.Clues gets the line's IndicesContainer from the tableau's list field by reflection. It then joins the TextMeshProUGUI text of every Indice in it. The text component still holds the real number while the boss hides it, because the veil is a separate overlay. I take that overlay to be the Indice's "hideGO" GameObject. So the printout leaks clues. The fix is to read hideGO through SceneKit.Get for each Indice and print "?" when it is activeSelf. I check the overlay rather than, say, blanking or trusting the text, because the overlay is what decides what the player actually sees. activeSelf, not activeInHierarchy, is probably right here, since the container itself is on screen.

The class summary and the Clues summary should mention "?". The boss floor test should check it during the fight. At that point every row clue is hidden and no column clue is. The test should assert that the first drawn line is grid symbols, two spaces, then only "?" separated by spaces. Any grid line whose clues are all veiled should print that way, not just the first.